When a new destination is set while a sector path search is queued or running, the coroutine can still write its waypoints into whatever entry now sits at its old index. That entry may belong to a different sector. Stale searches should be discarded so the rebuilt path is never filled with another sector's waypoints.

Right now the coroutine in GlobalPathFinder holds a pathIndex and a sector. Before searching it only checks that pathIndex < completePath.Count. It then marks completePath[pathIndex].sector as running and waits on sectorPathFinder[sector].FindPath. Afterwards it checks the bound again plus sectorPathFinder.ContainsKey(sector), and writes calculatedWaypoints into completePath[pathIndex]. A bounds check guards against the list shrinking, but not against it being rebuilt for a new destination. After a rebuild the index can be valid while pointing at a different sector. The coroutine would then set the running flag on the wrong sector, or write waypoints from one sector into another sector's entry.

The fix is to also require completePath[pathIndex].sector == sector, both before starting and after the wait. That keeps the existing index-based structure and turns an outdated request into a quiet drop. One edge case needs care: when the check fails after the search, running on that sector finder is probably never reset. That needs a look in the code that follows. A test should change the destination mid-search and assert that the new entry at that index keeps its own waypoints.